The RichMedia params validation for the Binding entry should check values against the library's shared string source, not the separate Codes constants. The four accepted names should come from one place, so the check stays consistent and valid Binding values are not wrongly reported.

Right now the validation reads EntryBinding and calls ReportIncorrectEntryValue unless the value equals one of four constants under Codes.RichMediaParamsElement_EntryBinding (InPlace, OffDocument, OnActivation, OnInvocation) or is null. I want the same four-way comparison to take its strings from the shared lookup, am.bkj, called with four integer identifiers. The logic stays the same: an unrecognised name is reported and an absent entry is not. The string != operator in C# compares values, so it does not matter that the strings now come from calls rather than constants. I keep the single chained condition instead of using a set or a switch so the change stays small and the shape matches the rest of the file.

The risk is choosing the wrong identifier. If any one of them maps to a different string, a valid Binding gets reported. A test should feed each of the four accepted names and expect no report. It should also check that an unknown name is reported and that a missing Binding is not. Whether the Codes constants are still used elsewhere needs a separate look.